Several things in the built main scene do not match the game. The main camera uses the default field of view, not the 84.4 the game expects. The shop's free-rubies button does nothing when pressed; it should offer the rewarded ad. Also, when a one-button pop-up such as "Hero level is too low" opens, its hidden right button shows up again. Only the "OK" button should appear, as intended.

The scene builder creates "Main Camera" at (0, 25, -10) but never sets its field of view, so it keeps Unity's default. I'll set 84.4 on its Camera, and a test should check that the camera's shown state ends with "fov 84.4". In the shop, inAppButton is wired to inAppWiew.ShowInAppPanel, but freeRubiesInShopWindow has no persistent listener. I'll add one to inAppWiew.ShowRevardedAds. The method name is spelled oddly, but that is how it is declared and I'll call it as it is.

The pop-up is the subtler part. Right now leftButton and rightButton are direct children of the pop-up transform, next to the close button, message and image. When only one button is needed, the builder hides the other, but ShowPopUp then shows it again. I haven't yet confirmed how, though it probably activates the pop-up's direct children when it opens. I could special-case the buttons inside ShowPopUp, but it is simpler to move both buttons under their own "Buttons" child, so whatever ShowPopUp does to direct children no longer touches them. This changes their paths to newPopUpushka/Buttons/LeftButton, so tests that click Canvas/PopUps/newPopUpushka/LeftButton need updating, and so does anything else that finds the buttons by path. A test should open the skill-refusal pop-up and check three things: the left label reads "OK", no RightButton appears, and the pop-up is gone once confirmed.